Disposing a Front while its run is still going leaves that run unfinished: the server and the temporary folder get torn down underneath it. Disposal should first stop any run that has not completed, so tests that dispose early clean up without stray work or errors.

Front keeps the current run in the _running task, and Dispose currently goes straight to Server.Dispose() and then the cleanup in the try block. It does nothing about a run that is still in flight. If a test or caller disposes before the run ends, that work keeps going against a disposed server and probably a folder that is being deleted. The class already has Quit(), which I take to be the normal way to end a run. So Dispose should call Quit() when _running exists and has not completed, before the server goes away. Checking _running?.IsCompleted == false covers both the case where nothing was ever started (null) and the case where the run already finished, so Quit is only called when there is something to stop.

While I'm here I'm moving the _input and _running field declarations above the constructor, next to the other field. That is only tidying. A test should dispose a Front in the middle of a run and check that the run ends and disposal completes cleanly. A second test should dispose a Front that never started a run and check that nothing fails.